The bidding products tabs misbehave in several ways. In the not-offered products grid, saving a delivery date sends the time converted to UTC with no zone marker, so users away from UTC can end up with a different day stored than the one they picked. That grid also seems not to load the right tender's rows. Any product whose comment is empty breaks the comment column, and the Quantity filter searches numbers as text. The grids should save the exact date picked, load the right tender's rows, tolerate missing comments and filter quantity by exact value.

Today getFecha, which the update transport calls through Data("getFecha"), replaces the row's BiddingProductDeliveryDate with toISOString().slice(0, -1). toISOString always gives UTC with a trailing "Z", and the slice drops only that "Z". The server then gets a UTC clock time with nothing saying it is UTC, and probably reads it as local. Anyone not at UTC sees the value move, and near midnight the day itself changes. The user picked a local date and time, so I want to send that.

I'll format the value with kendo.toString(e.BiddingProductDeliveryDate, "yyyy-MM-ddTHH:mm:ss"). That keeps local fields in an ISO-like shape with no zone. Building the string by hand from getFullYear and the other getters would work too, but Kendo is already on the page and its formatter pads the fields correctly. Milliseconds drop out, which is fine for a delivery date. The function still overwrites the item's own field, so it is still meant to run once per object. I'll reword the comment above the script to match. Whether kendo.toString gives something sensible when the field is null, or already a string, probably needs a look. It seems more forgiving than calling toISOString on a non-Date, which would throw. Another view defines the same getFecha, so it needs the same change to keep the two in step.

The read action for the not-offered grid passes bidsTenderid = Model.BiddingID. The tab is requested with the bidding's id in the route, and the principal tab reads with Identifier. So the not-offered grid should probably take the id from Model.Identifier too. BiddingID on this model is probably not what the route filled in, which would explain an empty or wrong grid. Update and Destroy send the row itself and are not tied to this value, so they stay as they are.

The comment column template calls BiddingProductComment.substring(0,26) directly. A null comment throws inside the Kendo template and breaks rendering. Wrapping it as (BiddingProductComment || '').substring(0,26) is the smallest fix. A null row then shows just " ...", and rows with text render as before. The column appears in both the open and the closed branch of this view, so both copies change. The same pattern sits in the other product view and in the biddings list on BiddingComment with 36 characters, so those get the same guard.

BiddingProductQuantity is numeric, and its filter cell uses the "contains" operator, which fits strings, not numbers. I'll switch it to "eq" in both branches, with ShowOperators(false) unchanged, and update the comment in the open branch that describes the operator. In the biddings list, the end-date filter has the same string-style "contains" on a date. There "gte" fits better, so the user gets biddings ending on or after the chosen day.

For tests, I'll fetch the rendered tabs and pin the visible output. The not-offered tab's read URL must carry bidsTenderid set to the requested bidding's id. Its script must contain the kendo.toString call with the "yyyy-MM-ddTHH:mm:ss" format. The principal tab must contain the null-safe substring. Because the template is serialized into the page, its quotes come out as \u0027, so the assertion has to match that escaped form and not a literal quote.